On the UHF, BS and CS channel pickers, when the selection limit is one, checking a channel and then unchecking it should offer every other channel again. Today the user can be left unable to pick a different one. Separately, the reset that empties a picker completely should leave no box checked or offered, and running must not be possible afterwards.

The three pickers expose a MaxCount limit. Once the number of checked boxes reaches it, only the checked boxes stay offered. Going back below the limit should offer the full set again. Limit one is the tight edge case: a single check takes the count straight to the limit, and a single uncheck takes it to zero. I suspect the check-changed handling treats the return from "at limit" to "below limit" differently when the count reaches zero, so the other boxes stay disabled. I want to fix that inside the shared enable/disable logic rather than special-casing limit one. The stop path in the form now calls ClearCheckBoxes(1) on every picker, so mode 1 has to keep working. Mode 2 is meant to uncheck and disable every box.

The test sets each picker's MaxCount to 1, reads its offered list, checks the first entry, and expects only that entry to be offered. Unchecking it must bring back exactly the original list. For CS at a limit of 3, I check two boxes and call ClearCheckBoxes with 2. Then nothing should be offered or checked, and CanRun should be false.